In hex edit mode, Find Previous skips overlapping matches. With "AAAA" in the file and a search for "41 41", Find Next stops at each overlapping hit, but Find Previous jumps back two. It should step back one hit at a time, mirroring Find Next.

In the hex edit-mode branch, the backward search passes `_hexSearchOffset - 1` as the limit, for both the masked path (`FindBytesBackwardMasked`) and the plain pattern path (`FindBytesBackward`). That limit is probably the last byte a match may end on, not the last start position. If so, passing one less than the current hit's start excludes every match that overlaps it, not just the hit under the cursor. With hits at 2, 3 and 4, stepping back from 4 would skip 3 and land on 2.

The limit should instead be the last byte of a match starting one before the current hit, which is `_hexSearchOffset + length - 2`. For the masked path the length is `masked.Value.Item1.Length`, and for the plain path it is `hpattern.Length`. Both branches need the same fix. I still need to confirm the limit semantics in `HexView`'s backward search. The test puts "xxAAAAyy" in a file, enters edit mode, and searches "41 41". Find Next three times, then Find Previous twice, should give active offsets 2, 3, 4, 3, 2.